Any signed-in caller can submit an update that moves a job's time entries to a scheduling task, even without the Employee role, for example a portal user. Only employees should be allowed to do this. Other callers should be refused before the database is touched.

UpdateJobPlanTimeEntrySeqDataList carries no role requirement today. It queries DataContext.TimeRegs by JobId, the optional RecId, SeqNo and EmpId, then goes on to change those entries, so any authenticated principal reaching the submit path gets that far. The domain service framework already supports declarative authorization, so I am putting RequiresRole("Employee") on the update method. An explicit IsInRole check in the body would be the other route, but the attribute makes the framework refuse the call before the method runs. That keeps the check out of the data logic and consistent with how other operations are probably guarded. Other methods in this service may need the same attribute, and that still needs a look.

The test should initialize the service with a Submit context for a GenericPrincipal that holds only "Portal". It submits a ChangeSet with one Update entry for a JobPlanTimeEntrySeqDataList and asserts UnauthorizedAccessException. Because the refusal happens before the method body runs, the test needs no real database rows.